The switch statements in this message class that dispatch on a field id write every case label with redundant parentheses around the number, such as `case (16485839) :`. This affects the field value getter and setter, `getFieldDef`, and the attribute lookup. The parentheses add noise, don't match how the inner switch on `attributeName` writes its labels, and make the id tables harder to scan and review. I want the labels written as plain constants. Behaviour must not change: every id must map to the same field, definition and attributes as it does now.

The class dispatches on `fieldId` in four places. The getter puts the current value, boxed, into `fieldValue` and returns that field's Specified flag. The setter casts the boxed `fieldValue` back to the field's type. `getFieldDef` builds an `XmlManagedMsg.Fdef` with the name, primitive type and id. The attribute lookup returns an `XmlAttributeAttribute` or an `IMWSDataMember` depending on `attributeName`. Each of these switches covers the same six ids: validateDestinationVM, continueOnFailure, transportMode, deployVmWhenFailover, failoverDelay and unconditionalOverwrite. Each outer label is written as a parenthesised integer literal.

In C# the parentheses around a constant in a case label change nothing. The expression is still a compile-time constant of the same value, so the compiled switch is the same. The problem is readability. Every label carries extra punctuation. The nested switch on `attributeName` already writes its labels without parentheses, so the file mixes two styles within a few lines. When someone checks that an id in a case label matches the id passed to the `Fdef` constructor, the parentheses get in the way of the comparison.

I will only strip the parentheses and keep every literal exactly as it is. The code does suggest a bigger cleanup. The same six numbers are repeated in every switch and again as the third `Fdef` argument, which invites pulling them into named constants. That would add new members and touch every reference, so it is a larger change than this one calls for. I also leave the existing comments in place, and I don't touch the case bodies, the casts in the setter, or the `Fdef` arguments. The aim is a change a reviewer can confirm is purely syntactic.

The main risk is a slip in a literal. If one digit changes while editing, that id silently stops resolving. The getter would then return false, `getFieldDef` would return null, and the attribute lookup would also return null. If two labels ended up with the same value, the compiler would reject the duplicate. A mismatch with another switch or with the `Fdef` id would compile fine, though, so I will compare each edited label against the id given to `Fdef` for the same field. The two smallest ids, 1031089 for failoverDelay and 6373310 for unconditionalOverwrite, have fewer digits than the rest, which makes them easy to misread while editing. I will check them specifically.

The same parenthesised label style probably appears in sibling message classes. They still need a look to make sure they get the same treatment and nothing beyond it. I don't expect any caller to need changes, because the method signatures and return values stay the same.

A test should pin down that behaviour is unchanged for all six ids. For each id, a value set through the setter should come back from the getter with the right Specified flag. `getFieldDef` should return the expected name, primitive type and id. transportMode should be the only field typed PREFSTRING and the only one with true as the last argument. The attribute lookup should return `XmlAttributeAttribute` for XMLATTRIBUTE and `IMWSDataMember` for IMWSDATAMEMBER. An unknown id should still leave `fieldValue` as it was and make the getter return false. It should also make `getFieldDef` return null.